On startup, the saved or device language's strings load, but the manager's current locale stays UNKNOWN. Anything keyed on the current locale, such as the font choice, therefore behaves as if no language were set until someone changes it by hand. Local push text lookups can also hand back null for a missing key, and callers don't expect that. Startup should leave the manager fully in the loaded language, and push lookups should never return null.

Right now LoadDefaultLocale loads the English embedded table into dicEmbededLocale and the chosen locale into dicLocale. It never assigns the LocaleCode property, so _localeCode keeps its initial UNKNOWN. Per the field comment, fontIndex then stays 0 because only the property setter updates it. The fix is to assign LocaleCode = deviceSaved once both tables are loaded. I'm going through the setter on purpose, not writing _localeCode directly, because the setter is what picks the font. I'll update the field comment to match. I still need to check whether the setter has other side effects, like saving prefs or reloading tables, that would be wrong to run at this point.

GetStringLocalPush tries dicLocale first and then dicEmbededLocale. If neither table has the key, TryGetValue leaves value as null. LocalPushManager probably compares the result with string.Empty, and null fails that comparison, so I'll coalesce to string.Empty and fix the doc comment. Tests should boot a fresh install and check that LocaleCode equals the saved or device locale and the font matches it. They should also check that a missing push key returns an empty string, not null.